Several tests for the Investigation pages are marked as skipped because they failed or were flaky: the dashboard listing, creating a new investigation, and assigning an unassigned investigation. These flows have no working check today, so breakage can slip through. I want those tests running again and passing every time. I also want two gaps covered: the dashboard should show a user's upcoming investigation tasks, and the Investigation reporting page should embed the Power BI report named "InvestigateReport" using the embed URL that the token returns.

Three tests in this class carry `Skip = "Fails or is flaky here; see the issue notes"`: `Dashboard_ListsTheInvestigations`, `NewInvestigation_IsRefusedWhileTheNameIsEmpty_ThenCreatedAndOpenedInTheSidGrid` and `UnassignedInvestigation_IsAssignedToTheChosenUser`. Removing the skip is not enough. Each flaky one needs its timing fixed, or it will just fail again intermittently. The dashboard listing test already waits with `WaitForAssertion` for "Scaffold collapse", so it probably only needs the skip lifted.

In the new-investigation test, the code opens the modal through `ICometModalUiService.ShowNewInvestigationModal` inside `Host.InvokeAsync` and then clicks Create straight away. Nothing makes sure the dialog's form is on screen first, so the click can land before the form exists. I'll touch the name field through `this.Field(InvestigationResources.InvestigationNameReq)` before clicking Create. That probably waits for the field and ties the following click to a rendered form. At the end, the test asserts the `NavigationManager` URI ends in `sid-grid/{id}` right after reading the created record. The dialog only navigates once it has read the response to the create, so the record can appear in the API before the navigation happens. I'll wrap that assertion in `Host.WaitForAssertion` with the shared `Wait` and leave a short comment saying why.

The assign test finds an element and clicks it in two separate steps, while the dashboard is still re-rendering as its data loads. The element found can be replaced before the click reaches it. I'll do each find-and-click as a single call through `page.InvokeAsync` or `Host.InvokeAsync`, so that no render can happen between finding and clicking. This applies to the tab, the assign button, the combobox and the "Ann Lee" list item. I'd rather do this than add retries around the clicks, because retries would hide the race instead of removing it. The existing `WaitForAssertion` calls before each click stay in place, so each element is known to exist before the atomic click.

For the new coverage, `Dashboard_ListsTheUpcomingTasks` creates an investigation with `CreateInvestigationAsync("Pallet collapse")` and adds an incomplete `investigationtask`, "Collect the CCTV footage". It then waits for that text in the dashboard markup. One edge case: the task must have `completed = false`. A completed task probably would not count as upcoming, and the test would then pass or fail for the wrong reason.

`Reporting_EmbedsTheInvestigateReport` writes directly to `Api.Store`. It saves a `powerbireport` with `reportName` "InvestigateReport" and random workspace and report ids, and a `powerbitoken` whose `report.embedUrl` is a fixed example URL. It then renders `Comet.Application.Investigation.Reporting.Investigation` and waits for the `iframe[title='InvestigateReport']` to carry that URL as its `src`. I use the fully qualified component name because `Investigation` would clash with the test namespace. I should still check that the page looks the report up by that name and reads the embed URL from the token the way I've shaped it.

What the tests should pin down: the refused create leaves the investigation count unchanged and shows the required-name message. The successful create stores the right `locationId` and type "SAF" and eventually navigates to the SID grid. Assignment writes the chosen user to the record. The dashboard shows upcoming tasks, and reporting embeds the token's URL. Other test classes in the project are being unskipped the same way, so I'll use the same patterns there to keep them consistent.